The login redirect test for an expired password only checks that the user id and the ForceChange flag do not show up in plain text in the ChangePassword.aspx location. It never confirms that the query string still carries the right data. Since the query-string format is changing, I want the test to prove that a receiving page can check the data's tag and read back exactly the pairs the login page sent.

Today the test stops at StartsWith and two DoesNotContain checks, so any opaque string would pass. The handler now writes a 16-byte salt, the IV, the cipher text and a 32-byte HMAC-SHA256 tag, all in URL-safe Base64. Both keys come from Rfc2898DeriveBytes with SHA-256 and 10000 iterations: two successive 32-byte reads, the first for AES and the second for the HMAC. I will write a small helper that does what a receiving page would do. It reverses the URL-safe alphabet and restores the stripped padding, taking care that a length already divisible by four gets none. It then derives 64 bytes with Pbkdf2 from the first 16 bytes and splits them at 32, because a single 64-byte call should give the same stream as two 32-byte reads. Next it asserts the tag over everything but the last 32 bytes, and only then decrypts with DecryptCbc using bytes 16 to 32 as the IV.

I am deliberately not calling a production decrypt routine. An independent reader pins the wire layout, so a change on one side cannot slip through. The assertion compares the whole decoded string, which also fixes the pair order (Message, ForceChange, UserId, GroupId, ClientIP). That order probably follows the order in which the login page adds the pairs, and I still need to check it. I also need to confirm that the key string I use matches the one the test site is configured with.